The seven-strip floor patterns (FengChePu32 and PingXing71) take seven textures but size themselves from only some of them. When a smaller tile is among the ones left out, it doesn't fit its strip. Both patterns should size from the smallest of all seven tiles.

Right now FengChePu32 computes minSize with GetMinSize over tex1 to tex5, and PingXing71 computes it over tex1 to tex3. The strips are minSize / 7 wide, and the other textures are cut to that. A small tile passed in any later slot therefore doesn't count. The pattern is built larger than that tile can fill. The fix is simply to pass all seven textures to GetMinSize in both methods. That matches what the comments promise: seven strips of minSize / 7. The border and noBorderTex handling follow from minSize, so probably nothing else needs to change there. I should still check the other pattern builders for the same short argument lists.

The test needs a small tile in a slot the old code ignored. For FengChePu32 that is tex6, and for PingXing71 it is tex4. Every other slot gets a 120×120 tile, and the small tile is 40×40. FengChePu32's result is minSize * 2 wide, so it should be 80. PingXing71's square should be 40.